In the editor canvas, two things go wrong while a drawing tool is active. With dynamic input on, moving the mouse often leaves the preview or rubber band stale until some other event causes a redraw. Pressing Escape also does not abandon the tool's half-finished operation. Moves should redraw right away, and Escape should cancel the work in progress.

Today the mouse-move handler forwards the move to ActiveTool.HandleMouseMove only when DynamicInput.IsOpenDirectly is false. It then does nothing more. With DynamicInput.Config.Enabled, the tools rely on the control to repaint after a move, so nothing ever invalidates. I'll call Invalidate() after forwarding, but only when dynamic input is enabled. That leaves the non-dynamic path as it is, and the tools there presumably still invalidate themselves. Whether they really do still needs a look.

For Escape, the key handler just calls HandleKeyDown. I'll keep a reference to the tool before the call. Only if ActiveTool is still that same tool afterwards do I call Cancel on it. That way the tool sees the key first, and a tool that finished or switched itself on Escape is not cancelled twice. The early return above means keys the dynamic input consumed never reach this point.

Tests should pin down two things. First, a move with dynamic input enabled invalidates the control. Second, Escape cancels a tool that is still active but not one that deactivated itself.